The session's key-producing methods (generating a key, deriving or unwrapping one, and generating a key pair) are written against the old name of the static factory that wraps a raw handle in the right managed object. That factory is being renamed across the library, so these methods need to follow it and keep returning correctly typed keys.

Right now, each key-creating path in this session class calls the native function, throws a CryptokiException when rv is non-zero, and then hands the new handle to CryptokiObject.Instantiate with m_session and m_cryptoki, casting the result to Key. GenerateKeyPair does this twice and fills a two-element array, public key first, then private key. The factory is being renamed to ConstructObject, and collection helpers are being renamed in step (the mechanism list now uses AddMechanism), so the calls here have to switch names. I could leave a forwarding Instantiate in place for callers outside the library. But the rest of the API is being renamed outright, so I'll call ConstructObject directly and keep the arguments, the casts and the error checks unchanged.

Behavior should not change. A test should generate a key and a key pair and confirm that they come back as Key instances with the right handles, public key at index 0. Any other callers of Instantiate in the project probably still need to be updated.